The C++ editor adapter still exposes its error log and message sink as the concrete engine logger class and calls it through unclear short-named methods, each with an explicit severity. The rest of the language service, including the completion set adapter and the project wrapper, is moving to a common logger abstraction with descriptive calls. The adapter should follow the same contract so it builds against it, and so its log output looks the same as before: exceptions from editor callbacks logged, and the counterpart-file search messages still written as informational.

Today the adapter's `ErrorLog` and `MessageSink` properties are typed as `EngineLogger`, and the class logs through two methods with unclear names. Exceptions go through `e(ex, message, ErrorSeverity.Error)`, and informational progress goes through `b_2(message, LogSeverity.Info)`. These calls sit in the catch blocks of `OnModified`, the context menu command handler, the watch window tokenizer, the auto-expression scan, rename, opening an included document and the code map entry. `b_2` also narrates every step of the source/header counterpart search.

The need comes from the surrounding code. The completion set adapter and `CodeSenseProjectWrapper` now type their loggers as `ILogger` and call `LogException(ex, message)` with no severity, plus `Log(message, Constants.Info)`. The service object's log manager is becoming `EntryLogger`, which hands out scoped loggers through `CreateScope`. Once `EngineLogger` and its methods are gone, this adapter will not compile, so it has to follow.

The plan is to retype both properties as `ILogger` and keep their getters pointing at `EditorContext.m` and `EditorContext.g2()`. Every `e(...)` becomes `LogException(ex, message)`, and every `b_2(..., LogSeverity.Info)` becomes `Log(..., Constants.Info)`. I could keep a thin wrapper that still exposes `e`/`b_2` or accepts a severity, but that would preserve the unclear names and make this class the odd one out. Calling the interface directly matches the other files.

The direct uses of `EditorContext.f.z` and `EditorContext.h3` also have to resolve to something that has `LogException`. Whether those members, and `m` and `g2()`, now return `ILogger` or a compatible type still needs a look on the context side. Some of it probably changes in files I haven't touched yet.

Dropping the severity loses nothing in this file, because every call here passed `ErrorSeverity.Error`. Elsewhere a `Warning` and a `Normal` are being dropped as well, so presumably `LogException` applies one fixed level. I should check that this level is still treated as an error wherever error severity drove visible behaviour. The messages are unchanged, and so is the control flow. After logging, `OnModified` swallows the exception, and the command handler still returns `VSConstants.S_OK`. The tokenizer still returns `default(NativeTokenInfo)`, the auto-expression scan still returns null rather than an empty array, and rename still falls through to return false. The code map path still checks for `MissingMethodException` after logging. `Log` must accept a string built with `string.Format` the same way `b_2` did.

A test should fix that behaviour rather than the logger's internals. It should inject a fake `ILogger` as the error log or message sink and make the tokenizer throw, then assert one `LogException` call with the message "while trying to tokenize a watch window line" and a default token result. It should make the auto-expression scan throw and assert a null return and the "while trying to scan for auto expressions" entry. It should also make a context-menu command throw and check that `S_OK` still comes back. For the counterpart search, a project containing a same-directory match should produce the "Searching for a source/header file matching" and "Found full match" messages at the info level, and open that file.